The interactive roadmap view model exposes the path it currently displays under the name `Section6_Data`. The name says nothing about what the property holds. It reads like a leftover section label, so anyone reading the page's drawing code, the property-change handling, or the tests has to dig in to learn that it is the selected quantum path. I want this property to have a descriptive name, and everything that reads it or listens for its changes to keep working exactly as it does now.

Today `InteractiveRoadmapViewModel` declares an `[ObservableProperty]` partial `QuantumPath?` named `Section6_Data`. The path-selection method sets it to null when `_paths` is empty. Otherwise it first assigns null and then assigns the chosen path, so the page repaints even when the same path is picked again. The class summary also refers to it by that name. The name is opaque, so I'll rename it to `CurrentPath`, which matches its doc comment ("当前显示的路径") and sits naturally beside `CurrentPathIndex` and `CurrentRoadmapMode`. The behaviour stays the same, including the null-then-path double assignment.

Because the property comes from the source generator, renaming the partial declaration also renames the generated member and the string sent with the change notification. The page's `OnViewModelPropertyChanged` compares against `nameof(...)`, so it must be updated together with the view model. If it isn't, the page would fail to compile, because `nameof` of the old name no longer resolves, and repaints on path changes are the most important thing to keep intact. The other readers all live in the roadmap page: the level-path rebuild, the legacy paint handler and its witness block, the electronic paint, `DrawStaticMarkers`, and the tracking-path drawing. Each one reads `.Nodes` through the property. The roadmap test reads it after `ComputePatternsCommand`. Any XAML bindings to the old name probably need a look too. The typed bindings would catch a mismatch at build time, but I should still search for them.

I'm not keeping the old name as an alias. It would leave two names for one value and would not raise change notifications under the name the page listens for. The existing test already pins down the outcome: after computing patterns, `vm.CurrentPath` is non-null and its matched nodes carry the expected predictor values.